The TrendJobTests class collects the leaves of frmLog's history tree in two places, by the same recursive walk copied inline. One copy is in OpenRecord, which finds a record-type leaf and double-clicks its first record. The other is in the test that checks each listed record sits under the right record type. Any change to how the leaves are gathered has to be made twice, and the two copies can drift apart. The test file should gather the leaves in one shared place, and both callers should behave exactly as they do now.

Today OpenRecord builds a List(Of TreeNode) named leaves. It does this through a self-referencing Action(Of TreeNodeCollection) lambda that adds every node with no children and recurses into the rest, starting from frm.tvwHistory.Nodes. It then picks the leaf whose Text matches g_ClsAppMessage.GetMessage(typeName). If none matches, the assert message lists the full paths of all the leaves. The later test, the one using the kinds map of iv/al/ss, has the identical walk pasted in before it loops over the leaves and selects each one. The two copies are the same line for line, which points to pulling the walk out.

I'll put it in a private helper that takes the frmLog and returns a fresh List(Of TreeNode). Inside it I rename the local list to found, so the lambda closes over the helper's own variable. Both call sites then bind leaves to the helper's result, and the rest of their code is untouched. OpenRecord still uses leaves for the lookup and for the failure text, and the other test still iterates it. Returning a list and not a lazy sequence matters here. The loop selects nodes and calls Application.DoEvents while it runs, so the set of leaves should be captured once before the loop starts, just as it is now. I keep the summary comment on OpenRecord and give the helper a short comment of its own.

Behaviour should not change. The walk order stays depth-first in tree order, so FirstOrDefault picks the same leaf as before. An empty tree still produces an empty list, and OpenRecord's assert fires with the same message. No production code is involved. The check is simply that both existing tests still pass, including the failure text listing the full paths.